Several K3 stock-bill data classes behave wrongly. First, the duplicate bill-number check filters ICStockBill by FTranType using the wrong value, so it can miss real duplicates or flag false ones. Second, deleting a bill removes only the ICStockBill header and leaves its ICStockBillEntry rows orphaned. Third, after a WMS row is saved, the source-row insert and status-update procedures receive the source entry ID in both key positions instead of the source inter ID plus entry ID. Bill-number checks, deletes and source write-back should all act on the correct keys.

In this class the bill-number uniqueness check builds a query against ICStockBill with FTranType compared to this.MvarItemKey. FTranType is the bill's transaction type, and the class already carries that as this.BillType, which it passes to the stored procedures further down. MvarItemKey is probably a different identifier altogether, so the check compares against the wrong value. I'll use BillType in both the add and edit branches. The edit branch still excludes the current FInterID.

The delete routine runs inside BeginTran/Commit and only deletes from icstockbill by FInterID. The detail rows in ICStockBillEntry share that FInterID and stay behind. I'll add a second delete against ICStockBillEntry inside the same transaction, so both go or neither does. A cascade or trigger on the database side might do this instead, but nothing here suggests one exists, and the sibling bill classes need the same explicit fix. Their delete paths, and the save paths that delete ICStockBill and reinsert ICStockBillEntry, get the same line, and their duplicate checks get the same BillType correction.

In the WMS write-back, h_p_Kf_ICStockBillSub_WMS_RowInsert and h_p_K3_MoveStock_Status_UPDate are called with sHSourceEntryID twice. The first argument should be sHSourceInterID, the source bill's header key. Passing the entry ID there means the procedures look up the wrong source row or none. The material-out class has the same mistake in its MateOut status call.

Tests should check four things. A duplicate bill number under the same FTranType is rejected. The same number under a different FTranType is allowed. After deleting a bill, no ICStockBillEntry rows with its FInterID remain. The write-back procedures update the source row identified by the inter ID and entry ID together.